In the directory list, rows and banners that have no image sometimes show a picture belonging to another item. This happens when views are recycled while scrolling, and in-flight image loads can finish into the wrong row. Items with no thumbnail should show the placeholder, and banners with no image should show none, every time.

In the thumbnail adapter code, an item with ThumbnailId equal to Guid.Empty gets the placeholder drawable set directly. But the view may be recycled, and Glide could still have a request pending for the old item's thumbnail. When that load completes, it can overwrite the placeholder with the previous item's image. The banner path is worse. When BlobId is null or empty, nothing sets or clears the ImageView's image, so a recycled banner keeps whatever it showed before. The fix is to call Glide.With(_context).Clear on the view in both empty branches. That cancels any pending request and releases the old image. In the thumbnail case I still set the placeholder afterwards.

I could have set a null drawable on the banner instead of clearing it, but that would not cancel a load still in flight. Clear is the call that ties cancellation to the view. The members-area adapter has the same gap, so it gets the same treatment. The comments change to describe the new behaviour.

A test should bind a view to an item with an image and then rebind the same view to an item with an empty id. It should check that the view ends up showing the placeholder, or nothing for a banner, and not the earlier image.